The sound graph drawing routine is hard to read. Its column loop is cluttered with throwaway locals: a copy of the end index with zero added, a rounded position copied into another variable, and then passed through a ceiling-plus-zero round trip before it is used as a loop bound. None of this changes what is drawn, but it hides the real logic of mapping samples to columns. I want the routine simplified so the sample-to-column mapping reads directly, while the rendered graph stays exactly the same, including incremental redraws. This is a readability cleanup with no change in behaviour.

Right now the outer loop runs i2 from startIndex to endIndex2, and endIndex2 is only endIndex + 0. Each sample's column is computed into roundPosition with MidpointRounding.AwayFromZero and then copied into endPos. Inside the branch that draws, endPos is copied into roundPosition1. roundPosition0 is then set to Math.Round(Math.Ceiling(roundPosition1 + 0.0)), and that value bounds both inner i3 loops, the first one and the one after percent is recomputed. Because roundPosition1 is already an int, taking the ceiling and rounding it gives back the same integer. So roundPosition0 always equals endPos, and endIndex2 always equals endIndex.

Given that, I can loop directly to endIndex, assign the rounded column straight into endPos, and bound both i3 loops by endPos. I considered keeping one named variable for the column to make it more descriptive. But endPos already has that role, since it is compared against lastEndPos and the comments talk about columns, so an extra alias adds nothing. I'm not touching the lastEndPos seeding for incremental redraws. It uses Math.Round without AwayFromZero, unlike the per-sample calculation, and whether that mismatch matters is a separate question for another time. The dedup test endPos > lastEndPos || i2 == startIndex also stays as it is. Other files in the project get the same kind of inline-the-temporary cleanup.

The cases to check are all boundary cases. Both inner loops must still include endPos, because the loop condition is still <=. The startIndex == 0 path must start at column 0. If the graph has a single data point, Length - 1 is zero, and the division behaves the same as before because the expression is unchanged. A good test renders the graph for a fixed data array and a fixed size, both fully and incrementally, and checks that the bitmap is pixel-identical before and after the change.